The battle bundle setup no longer builds. Its names for unit, party, skill, pattern and icon members have been renamed elsewhere. It also calls collection steps that do not exist: the hit-effect, top-cut, buff and link-skill collection, and the link hit effects for heroes and enemies. Nothing prepares the hero and enemy squad UI slots either. I want the bundle to compile against the current names. Each skill's effect prefabs should be preloaded into their category pools once per effect id, and a full set of squad UI slots should be ready for both sides before battle starts.

Right now this partial class of BattleBundle is written against names that have been renamed elsewhere. For the icon materials it calls the one-argument TPOIconCreater.Create with TPO_TYPE values BATTLE_UNIT_OTHER, SKILL_ICON and SKILL_SCOPE, while the enum now carries the shared pool names BUFF, HERO, SKILL and RANGE. It walks m_Party.m_kUnitSlot and reads partySlot.unitId. It uses unit.skillNum, GetSkill, awakenedSkillNum, GetAwakenSkill, IsDirectLearnedAwakenSkill, PatternSys.GetPattern and ActiveSkillSys.GetActionEFData. Other classes are going through the same kind of rename: TWUnitInstance now has Ability and level, and equipment uses Mount and UnMount. So the cause is plain lag in this file and not a logic fault.

I'll move every call site to the current member names rather than add aliases under the old names. The rest of the code base has already dropped them, and shims would just keep two vocabularies alive. For the materials, the mapping is BUFF to BUFF, BATTLE_UNIT_OTHER to HERO, SKILL_ICON to SKILL and SKILL_SCOPE to RANGE, fetched through GetMaterial. The multi-argument Create that BuffInstance uses stays as it is. I need to confirm that GetMaterial exists on TPOIconCreater with that signature. Hero model creation becomes MakeUnitActorHero, and the per-unit actor becomes unit.MakeUnitActorBattle(). I should check that the battle variant still returns the cached actor the old GetUnitActor gave back, and does not build a fresh one on each call.

The second problem is that the collision setup already calls SettingCollisionToEFArtPoolM and SettingCollisionToEFArtPoolT per skill, and the skill-icon paths call the buff and link collectors, but those bodies don't exist. Instead of four near-copies of the pooling logic, I'll route them all through one helper that takes a category and an effect id. It returns early for id 0 or for an id the category's _Pool dictionary already holds. Otherwise it instantiates one copy under _SE_POOL(category), deactivated, and registers it. The M collector feeds the skill effect's __HIT_EFFECT_ID. T feeds topCut. The buff collector feeds __HIT_EFFECT_ID into the BUFF category. The link-skill collector feeds the awakened skill's effectId into A. Hero and enemy link hits both go into M. Every collector tolerates a null SkillEffect or a null skill. I'm relying on _Pool, _SE_POOL and GetEFCategoryName already being defined in another part of this partial class, and that needs a look.

For the squad UI I'll load the hero and enemy BSUI prefabs once, cache them in fields, and top each pool up from its current child count to BattleSquad.MAX_UNIT_COUNT. Starting from childCount means a second call adds nothing, and a partly drained pool gets refilled only up to the limit. New slots sit at INVISIBLE_ART_POS and take the prefab's name, so they match the prefab. Picking a slot takes the first child and detaches it, and it returns null when the pool is empty, so callers don't crash on an exhausted pool.

Beyond this file, _oSquadUIPoolForHero and _oSquadUIPoolForEnemy must exist as pool objects, and something must call the pool setup before battle UI is built. SettingCollisionToSEPoolForHero and SettingCollisionToSEPoolForEnemy are called here but not defined by me, so I should confirm they live in another part. Any other caller of the renamed members probably needs the same sweep.

A test should pin several things down. Collecting two skills that share a hit effect id leaves exactly one pooled instance, and id 0 never registers. Running the collection twice changes nothing. The BUFF and M categories stay separate even for the same id. After two pool setups each squad pool holds exactly MAX_UNIT_COUNT children, and picking from an empty pool returns null. Each icon renderer's sharedMaterial should equal the material returned for its mapped type.